Fatal log events going through the Serilog sink into the iiko plugin log are written as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors, with their exception, just like Error events, so that the most severe failures stand out in the plugin log.

The sink renders the message with _formatProvider and then picks a PluginContext.Log method. The two error branches test logEvent.Level == LogEventLevel.Error, with and without an exception. Anything not matched by those or the later specific branches falls through to PluginContext.Log.Warn(message). Fatal therefore lands in the fallthrough, and the closing comment even admits this. I could add a separate Fatal check, but Serilog orders the levels so that Fatal is the only one above Error. Changing both tests to >= LogEventLevel.Error covers it in place, and the existing rule that the exception branch comes first still applies. The comment on the fallthrough then needs rewording to list only Warning, Debug and Verbose. Debug still goes to Warn, which I leave alone.

A test should check each level's routing. Information goes to INFO, Error and Fatal go to ERROR, and Warning and Debug go to WARN. It should also check that an Error with an exception carries that exception, and that the format provider shapes the rendered message.